Editing an exam subject group shows nothing. The lookup that is meant to return a group together with its subjects always comes back empty, so the edit page has no data. It should return one entry per subject in the requested group, carrying the group's name and id.

Right now GetGroupById creates an empty List<GroupSubjectViewModel>, then runs the join of ExamGroupSubjects with GroupSubjects filtered on gr.Id == id. The query's result is never assigned to anything, so the method returns the empty list every time. The query itself looks correct. It yields anonymous objects with GroupName, GroupId and subjects, and the only thing missing is turning those into view models and keeping them. I plan to materialise with ToList first and then project into GroupSubjectViewModel in memory, because Entity Framework probably can't build a non-entity type inside the query. That matches how GetSubjectTeacherListInClass handles it.

A group with no subjects still produces an empty list, because the join is an inner join. The EditGroup action in the controller also has to expect List<GroupSubjectViewModel> now, not ExamGroupSubject, and its view probably needs a look too. A test should confirm that a group with two subjects gives back two rows with the right group name and id.